The design-time and runtime limit types, such as RuntimeLimit, are internal, so applications using the licensing library cannot reference them when building or inspecting licences. These files also use names that no longer match the rest of the library. The limits should be public, and their code should use the library's current names so the whole set compiles consistently.

RuntimeLimit is currently declared internal and derives from DesigntimeOrRuntimeLimit, which in turn derives from Limit, and both of those are internal too. I can't make RuntimeLimit public by itself, because a public class can't inherit from a less accessible base. So DesigntimeOrRuntimeLimit, DesigntimeLimit, DomainNameLimit and Limit all move to public together. Limit also becomes partial. Description now reads its text through ResourceStrings.GetString, and the sibling files are moving to SR.GetString with the same keys, so M_RuntimeLimitDescription has to go the same way.

Peek is declared to return UpdateLevel, but the value it returns should be spelled PeekResult.Invalid. I could rewrite every override signature, but a file-level alias mapping UpdateLevel to PeekResult leaves those signatures as they are. The same alias block goes at the top of each touched file. The behaviour of Peek stays the same. When IsRunningInHost(context) is true it reports Invalid; otherwise it defers to base.Peek, which is the inverse of DesigntimeLimit. A test should confirm that RuntimeLimit can be referenced from outside the assembly, that Description resolves its resource key, and that Peek returns PeekResult.Invalid only when running in a host.